Every node kind spells out its editable properties and child collections by hand, one entry at a time, in its own override. For the Excel-to-record-list action this means a fixed list of position, disabled state, name, description, type, file and sheet name, plus links and metadata. These copies drift easily and repeat what the model already knows about each node. The per-kind hand-written lists should go away so that property and collection metadata come from one consistent source. The order and pairings the editor shows today must stay the same.

Right now the Excel-to-record-list kind overrides PropertiesMetadata. It yields X, Y and IsDisabled from AbstractNode, then Name, Description, the type, File and SheetName from Nodes.ExcelToRecordList. It also overrides CollectionsMetadata, which yields the shared Links collection and then its own Metadata collection. The same hand-listing pattern shows up in the execute-action kind, the process Decision kind and the web screen kind. All of them repeat the shared base entries X, Y and IsDisabled before their own. This duplication is the problem. Every new property means editing these lists, and nothing checks that they match the node's real fields.

I am dropping both overrides from this kind and relying on the common path that the other kinds are moving to in the same change. I am not regenerating or hand-fixing each list, which would only keep the duplication. I still need to confirm where the base behaviour now lives and that it yields the same sequence. The order matters because, per the existing comments, it is the order in which editable properties are listed. Once the overrides are gone, the using aliases OsmmC5, OsmmIde and OsmmO11 look unused here, so I remove them and let the build confirm it.

The tricky entry is the type. It pairs TypeRecordDefinitionPropertyDescriptor with TypePropertyMetadata, a record-definition descriptor with plain type metadata. A generic mechanism could easily pair the descriptor with its own metadata, or pick the plain Type descriptor instead. I need to check the shared source reproduces this pairing. The execute-action kind has a similar quirk: its Name, CustomName and Action come from AbstractExecuteAction, and Action sits last, after AnimationEffect and Timeout. The web screen kind takes Name from AbstractContentNode. Inherited-versus-own ordering is where a generic approach is most likely to differ.

A test should enumerate the properties for ExcelToRecordList and assert the exact order. That is X, Y, IsDisabled, Name, Description, the type, File, SheetName, with the type entry keeping its record-definition descriptor and type metadata. It should also assert the collections come back as Links followed by Metadata. Similar assertions for the execute-action, Decision and web screen kinds would catch ordering regressions across the other kinds changed alongside this one.